The statistic keys used for ratio events are out of step with the statistics the tracker records. These events are crashes per run started, crashes per run finished, air distance per time, average speed, air distance ratio and off-trail ratio. Each ratio needs to read the same statistic that the rest of the game writes for crashes, tries, completed runs, jump distance, time and distance. If it doesn't, the ratios come out wrong or don't build.

The converter switches on EventCode and picks a numerator and a base metric from StatisticKey for each ratio. Right now it names keys like Crashes, RunsStarted, RunsFinished, AirDistance, RideTime and Distance. The stats tracker, analytics, result screens, section timing and tests are all moving to the uppercase GENERAL_ family. For example, EndFailure adds GENERAL_TRIES and GENERAL_CRASHES, and EndSuccess adds GENERAL_RUNS_WITH_COMPLETIONS. The old names therefore no longer line up with what gets written. I map each pair across: crashes to GENERAL_CRASHES, runs started to GENERAL_TRIES, runs finished to GENERAL_RUNS_WITH_COMPLETIONS, air distance to GENERAL_JUMP_DISTANCE, ride time to GENERAL_TIME, and distance to GENERAL_DISTANCE.

I keep the switch structure as it is and only change the keys, because the pairings themselves are correct. OffTrailDistance keeps its name, since nothing in the new set obviously matches it. I still need to check that it exists in the enum and is recorded somewhere. Otherwise the off-trail ratio just reads zero over distance. I also need to confirm that base metrics like GENERAL_TIME and GENERAL_TRIES can be zero early on, and that the consumer handles that. A test should drive one crash and one finish. It should then assert that CrashesPerRunStarted resolves to GENERAL_CRASHES over GENERAL_TRIES, and that the values it reads match the aggregator.